The stage-storage tests reach into CalcStageStorageViewModel and the document's sent-input queue by looking up non-public members by name with reflection. If someone renames a method, changes its parameters or adds an overload, the tests still compile and only fail at run time, often with an unhelpful null reference or invocation error. I want the tests to call the view model's operations and read the sent input directly, so the compiler checks them, refactoring tools follow them, and failures point at the real problem. Test behaviour and assertions should stay exactly the same.

Today the test class has a private helper, Call, that takes a method name and an argument array. It finds the method on CalcStageStorageViewModel with GetMethod using instance and non-public binding flags, then invokes it on the view model. Every step the palette would trigger goes through it: GetBasinPolyline, GetBasinMinMaxElevations, CalculateRecommendedInterval, CalculateRanges, PickBasinSurfaceFromModel and GenerateStageStorage. Many of these calls sit inside lambdas passed to Stand.Run, which supplies the prompt answers and captures what is printed. Separately, the legend-table test reads the "SentInput" field off Document through GetField and casts it to Queue<string> to check what was sent to the command line.

The weakness is that every link between the tests and the code under test is a string. A typo or a rename produces a null from GetMethod and a NullReferenceException with no useful context. An exception thrown inside the real method comes back wrapped in a TargetInvocationException. Arguments are passed as boxed objects, so passing 1 where a double is expected, or true where a bool is expected, is only checked at run time. If a second overload with the same name is ever added, GetMethod throws an ambiguity error. None of this shows up until the tests run, and rename refactorings skip these strings entirely.

The fix I want is to stop using reflection and call the members directly: viewModel.GetBasinPolyline(), viewModel.GetBasinMinMaxElevations(1), viewModel.CalculateRanges(true), viewModel.GenerateStageStorage("Pond", true), and so on, and simply doc.SentInput for the queue. That means these members must be reachable from the test assembly. Since Call used BindingFlags.NonPublic, they are not reachable today. The least invasive option is probably to make them internal and let the test project see internals, rather than making them public and widening the palette's API. I could also drive the view model through its bound commands, but that would tie the tests to how the palette wires its buttons. The reflection helper's own comment says it runs the methods "as the palette does", and direct calls keep that meaning.

Then the Call helper and the System.Reflection using can go. The view model's accessibility, the SentInput member on Document and whatever grants the test assembly access to internals all need a look and probably need adjusting. Its declared type also matters, because the assertion compares it with a string array. Elsewhere in the test helpers, RunWithDialog and RunWithDialogs are being folded onto one shared WithDialogs routine. That is a separate tidy-up of the same test code and does not affect these call sites.

On edge cases: wrapping direct calls in lambdas for Stand.Run changes nothing about how answers are fed or output is captured. The argument literals must now match the parameter types at compile time, which is the point. Any test that relied on an exception surfacing as a TargetInvocationException would behave differently, but none of these tests assert on exceptions, so the existing assertions should hold as they are.

The tests themselves stay the specification. They still pin down the basin pick messages and elevations. They check the recommended intervals of 0.1 and 0.5, and the stepped ranges 9, 7, 5, 4 with their status message. They cover the raise to 0.01 that ends near 200 ranges, the not-enough-difference case that leaves no Pond_waterlevel surface, and the exact input sequence sent for the legend table. If all of them pass unchanged with direct calls, the refactor has kept the behaviour.